Several extension properties that should never be saved still use a mix of older, inconsistent flags for "do not save this", such as the one on DocumentIdExtensionProperty. We want one consistent way to mark transient properties, so that which values persist is predictable and easy to audit.

DocumentIdExtensionProperty is a DocRef-typed extension property registered with ReadWrite plus OmitSerialization. Elsewhere in the model, properties with the same intent use other flags: DoNotSerialize, NotSerializable and Exclude. Because of that, there is no single flag to search for or to rely on when deciding whether a value is written out. The goal is to move all of these onto NotPersistent. I considered keeping OmitSerialization here and only fixing the others, but that would leave the inconsistency in place.

For this property I keep ReadWrite and the null default. I also add a using for Infragistics.Prototypes.Extensions, which the surrounding code probably needs. A document ID is runtime bookkeeping, so it should not appear in saved output. A test should check that after a save and reload the DocumentId extension value is absent, and that it can still be read and written at runtime. Other files use the old flags too, so whether the old flags remain supported still needs a look.